In the PM period admin page, the local variables that hold values returned by `oSysQuery.GetStoreProc` are named as if they held stored-procedure names (`tagSp`, `spName`). In fact they hold a record timestamp and a new period key. A comment near the insert path also says the PM_PERIOD_SID value is a procedure "name". This misleads anyone reading or changing the insert, update and delete handlers. I want names and comments that say what each value really is, consistent with the other PM admin pages. Behaviour must stay exactly the same.

The page calls `oSysQuery.GetStoreProc` in three handlers. In the delete and update handlers the result of `PKCommon_GetNewGMTime` goes into a local called `tagSp`, which is then passed as the second argument to `cRec.GetDeleteSqls` or `cRec.GetUpdateSqls` next to `User.Identity.Name`. In the insert handler the result of `PKSEQUENCE_NextSeq` goes into `spName`. That value is written as `PM_PERIOD_SID` in the `DbInsert` for MES_PM_PERIOD and then copied into the view row's `SID` when the pending row becomes a normal "U" row.

The problem is only in naming. A reader of `tagSp` or `spName` would assume the variable holds a stored-procedure name. The comment above the insert says outright that the value passed as PM_PERIOD_SID is "the name returned by GetStoreProc, not a number read back from the database". That does not match how the value is used. It becomes the row's primary key and the SID the grid later reads back to edit or delete that row. The GMTime value is the record time handed to the Rec class's SQL builders.

My plan is to rename `tagSp` to `strRecTime` in both the delete and update handlers, and `spName` to `sSid` in the insert handler. `sSid` matches the name the update handler already uses for the SID it reads from `dvQuery`, and the name the delete handler passes to `PmPeriodRec`. I will also rewrite the insert comment so it says the new key comes from GetStoreProc and is also stored in the view's SID. I don't want to make any claim about what happens inside GetStoreProc. I considered leaving the names and just fixing the comment, but the misleading part is the variable name itself, and it shows at every use site. I also considered wrapping the calls in small helpers, but that changes structure for no gain, and the sibling pages handle the same thing with plain renames (`sStoreProc` to `sRecTime`, `dvInsert` to `dbInsert`, `dbArray` to `dbPlan`, `SID` to `RowIndex`). So I'll keep to that pattern.

Name clashes are the one edge case worth checking. `sSid` is already a local in the delete and update handlers, but those are separate methods, so naming the insert handler's variable `sSid` causes no conflict. Inside the insert handler, the only earlier use of the old variable is its declaration near the top of the try block. I need to make sure nothing else in that method already declares `sSid`. The `strRecTime` name in the update handler also sits next to `sSid` and `strTAG`, which fits the existing style there. The Chinese comment about not reading a new ID when editing stays untouched.

Nothing outside this file has to change for it to compile, because every renamed identifier is a local. The companion renames in the other PM admin pages come from the same naming pass and don't depend on this one. Probably a quick search of the module for any remaining `tagSp`-style names is worthwhile, so the pass is complete.

Since behaviour must not change, a test should pin down the SQL each handler produces. Insert should still write a PM_PERIOD_SID equal to the value from `PKSEQUENCE_NextSeq`, and the grid row's SID should equal that same value. Update and delete should still pass the `PKCommon_GetNewGMTime` value to `GetUpdateSqls` and `GetDeleteSqls`. The early returns should behave as before: the active-period refusal on delete, returning when no SQL comes back, and the period-value check that rejects values less than or equal to zero.